When an object is disabled or destroyed while its LOD mesh is still loading, every other object's LOD loading stalls for good, because the shared loading lock is never released. Separately, merged meshes come out short: the index count for a submesh is one triangle per node too small. Both should work: loading continues for the other objects, and the merged count covers every node's triangles.

Right now the coroutine sets the static `waiting` flag to true before it polls `resource.isDone` and sets it back to false afterward. Other instances probably spin on that flag before they start their own request. If the game object is deactivated or destroyed mid-load, Unity stops the coroutine and the reset never runs, so every other instance waits forever. I want each instance to remember whether it is the one holding the lock, and to release the lock in `OnDisable`, which also fires on destroy. Clearing the static flag unconditionally there would be wrong, because it would drop a lock that a different object holds. I'd also rather not rely on cleanup inside the iterator running when Unity drops the coroutine. `LodScript` has the same static flag and needs the same treatment.

The second bug is in how the submesh index total is counted. For each node, `i0` holds the start of its triangles followed by the offset of its last triangle, which is one less than the count. The sum multiplies that offset by three, so each node with triangles loses three indices. I'll add one before multiplying and keep the skip for a negative start. Any other reader of `i0[...*2+1]` still needs a look for the same assumption. Tests should cover two cases: an object disabled during a load must not block a second object's load, and the merged index total must equal three times the true triangle count across the nodes.